The collect-appreciate editing dialog is out of step with the rest of the editor on collect entry types. The game-window preview already skips shortcut entries (快捷选项) when drawing item buttons. This dialog still filters on 定位按钮 when it works out where the next button goes, and tags new CG and BGM entries with the old type names. As a result, entries can be typed inconsistently, and shortcut entries may push new buttons into the wrong place. The dialog should use the same entry types as the other editor screens, so that placement and preview agree.

The dialog does two jobs. When the user confirms a new entry, it sets appCollectAppreciate.CollectType according to the checked radio button. rbCG gives CollectTypeEnum.CG, and rbBGM gives CollectTypeEnum.BGM. It then attaches a CGAppreciate or BGMAppreciate model. Separately, it computes the next button position from csmModel.CamList. In both the IsRow branch and the column branch, it excludes entries whose CollectType is 定位按钮, takes the maximum CollectButton.Y and X of the rest, and adds Spacing to Y in the column case.

The game-window control that previews the same CamList decides which entries get item buttons by comparing against CollectTypeEnum.快捷选项. So the two places disagree about which member marks a non-grid entry. If 定位按钮 no longer exists, this file probably fails to build. If both members still exist, shortcut entries are included in the Max here even though they are never drawn as grid buttons, and a new button lands beyond a position that nothing visible occupies. The CG and BGM names should follow whatever the enum now calls them, CG_Pic and Music. I still need to check the enum definition and the serializer to confirm that saved project data maps the same way.

I could add a helper that answers "is this a grid entry" and call it from both files. But the other control already compares against the enum member inline, and the smallest consistent step is to use the same member names here. I keep the duplicated Where clauses as they are. The goal is to fix the type names, not to restructure the position calculation. The companion change in the preview control, where BindType.PicPath and PicContent are merged into BindType.Image, belongs to the same renaming pass. I should grep the rest of the project for any remaining uses of the old names in both enums.

The empty-list guard matters. Max on an empty sequence throws, so list1 and list2 are checked for Count > 0 first. When only shortcut entries exist, the row branch falls back to y = 0. I also need to check the column branch's else path, because with the corrected filter that path is reached exactly when every entry is a shortcut entry. Previously, shortcut entries would have made the list non-empty.

A test should create a CamList with one shortcut entry at a large Y plus one normal entry. It should then assert that the computed next position comes only from the normal entry, in both row and column layout. A second case with only shortcut entries should take the empty-list path without throwing. A third test should confirm that choosing CG or BGM produces an entry type that the preview control treats as a drawable item button.